After a restart with fullscreen saved, switching fullscreen off should bring back the windowed size the player had before the restart (1280×720, windowed). It must not fall back to some other size. Players leaving fullscreen expect their old window back, and the engine tests should cover this.

The settings test sets Bloom, Gamma and SuperSampling through their sliders. It then checks that the crosshair is hidden, that `Screen.fullScreenMode` is `FullScreenWindow`, and that `PlayerPrefs` holds 1280 under `SettingsWindowedWidth`. After the restart it checks the restored quality label, pitch speed and muted ambient speaker. It never leaves fullscreen again, so nothing shows whether the saved windowed size is used once the game comes back up in fullscreen. Probably the size is only kept in memory from the moment fullscreen was entered, and a fresh run has nothing to go back to. The fix is to read the saved width and height, and most likely a saved height key as well, when fullscreen is turned off. The exact key handling and where the toggle is applied still need a look.

Screen changes probably take effect on the following frame. If the settings code moves to applying them there, the assertions made straight after the slider changes need a frame first. The test should do exactly what a player does: turn `ToggleFullscreen` off after the restart, run a frame, then assert width, height and mode together as 1280, 720 and `Windowed`. Checking all three at once avoids a passing mode hiding a wrong size.